The Android app no longer builds. Several screens format text through the shared spannable helper, but they pass named arguments the helper does not have. The money transfer dashboard card passes `fontSize:`, and other screens use names like `maximumLines`/`shrinkToFit` or `framesToSkip`. The compiler rejects every one of these calls. Each call should pass its size through the helper's real parameters, and each should keep the size it asks for today: 14, 16 or 18 on the dashboard card, with the headline and "free!" emphasis unchanged. That way the project compiles again and the card's description text looks the same.

The money transfer dashboard card builds its description out of styled pieces. Each state has its own text: Emirates ID pending approval, enter transfer details, congratulations plus send money for free, add Emirates ID, and add ID with an existing beneficiary. Each piece comes from `SpannableHelpers.GetFormattedText`, which gets a style resource, the localized string, `Resource.Color.textColorBrandSecondary` and a size. The pieces are joined with `SpannableHelpers.Concat` and set on `_descriptionTextView`. The size is always passed by name as `fontSize:`.

The helper's public overload takes `int fontResourceId, string text, int colorResourceId`, then `textSize = 0` and `bool isUnderlined = false`. It has no `fontSize` parameter, so every named argument here fails to compile. The same mismatch shows up in other places. The loyalty progress control passes `fontSize:`. The ILOE payment screens pass `maximumLines:` and `shrinkToFit:` where they clearly mean a text size and the underline flag, and one of them passes `framesToSkip:` to `LoadGIF`. So this is a project-wide naming drift, not a local slip.

One option is to give the helper a `fontSize` alias or overload so these callers compile untouched. I don't want that. It leaves two names for the same value on a widely shared helper, and other callers are already being moved to `textSize`. So I rename the argument at each call site to `textSize:` and keep every value: 14 for the main detail lines, 16 for the " free!" suffix and the send-for-free line, 18 for the congratulations headline. I'm also widening `textSize` in the helper from `int` to `float`. The integer literals here convert implicitly, so no cast is needed. The helper is also becoming a set of extension methods on `Context` and `ICharSequence`, which is why the loyalty control can write `_context.GetFormattedText(...)` and `.SuperScriptText(...)`. In this file I keep the static-call form, because it still resolves.

Some edge cases I'm keeping in mind. `GetFormattedText` returns null for blank text, and its doc comment says callers must handle that. The card's strings come from `LocalizationHelpers.GetString` with `?? ""` fallbacks in some places, and `string.Format` over a possibly empty country or beneficiary name in others. So a missing translation can hand `Concat` a null piece, and I still need to check how `Concat` treats nulls. The second argument is a `Resource.Style` id going into a parameter named `fontResourceId`. That is odd and unclear, and I'm leaving it alone in this rename; it deserves its own look. The alignment and gravity settings after each `SetTextFormatted` stay as they are.

Other files need edits in the same pass or the build still fails. The loyalty progress control gets the same rename, and its array `.Concat()` calls become `SpannableHelpers.Concat(...)`. The ILOE processing, result and cancellation screens map `maximumLines` to `textSize` and `shrinkToFit` to `isUnderlined`, and their `LoadGIF` call uses `loopCount:`. The helper itself gets the `this` modifiers and the float size. I should also search for any remaining `fontSize:` callers of this helper before calling it done.

The main check is that the Droid project compiles. Beyond that, a test or manual check should pin down that each card state produces spans with the expected absolute sizes. The detail text should be 14, the "free!" suffix 16, the congratulations line 18 and the send-for-free line 16, all in the brand secondary color. A blank localized string should not crash the concatenation.